The connection-type text conversion in ZaldeVia only knows FTP, SSL and SSH. An auto-detect protocol setting ends up saved as an empty string and reads back as FTP, so it is silently lost. The setting "AUTO_DETECT" should be written and read back intact, matched without regard to case.

Right now the conversion to text returns "FTP", "SSL" or "SSH" and falls through to an empty string for anything else. StringToEnum matches those same three names, ignoring case, and sends everything else, the empty string included, to FTP. So the auto-detect value turns into "" when it is written and comes back as Enum.FTP when it is read. That mismatch is why the setting disappears. I add a matching case to both switches with the same spelling, AUTO_DETECT, so the two directions stay symmetric. I also update the doc comment, since it lists the names that are accepted.

I keep the FTP fallback for unknown text as it is, so existing stored values and bad input behave the same as before. A null string still throws. A test should round-trip every enum member through both functions, check that "auto_detect" in lowercase maps to AUTO_DETECT, and confirm that unknown text and "" still give FTP.